When the help-topic download fails, for example because the support server is unreachable, the failure goes unreported and the stored help topics are wiped out. I want a failed download or a bad response to surface as an error the user can see. I also want the topics already saved to stay in place, so help keeps working offline.

Today _download_serialized_json_data catches every exception from WebClient.DownloadString and returns an empty string. UpdateHelpTopics then hands that empty text to ProcessHelpTopics, and ProcessHelpTopics runs "delete from helptopics" before it even tries to deserialize the JSON. So an unreachable server, or an HTML error page in place of JSON, clears the table before anything throws, and the caller gets only a later deserialization or binding exception, never the download's own error. I'm removing the swallow so the WebException reaches the caller. I'm also moving the delete below the deserialize step and the read of helpversion, so bad input throws before anything is removed. I'd rather do this than keep returning empty and check for it, because a non-JSON body also has to fail, and exceptions cover both cases. The UI handlers now need try/catch to show ex.Message in the matching availability label.

The test points SupportServer at a loopback port that was opened and then closed. It expects a WebException from UpdateHelpTopics, and the setting is restored in a finally block. It then feeds an HTML string to ProcessHelpTopics, expects an exception, and checks that the saved "Mixers" topic still decodes to "kept".